The level-up screen no longer compiles. It still imports the old Economy, Economy.Engine, Fabric, JetBrains.Annotations and Spine.Unity.Examples namespaces, and it reads player earnings through an unqualified Player. The screen needs to build against the current engine so that the revenue-minutes cash reward shows the right amount again.

Right now LevelUp imports namespaces that the project no longer provides: Economy, Economy.Engine, Fabric, JetBrains.Annotations and Spine.Unity.Examples. Economy is now a single client class. Its static Model, Engine and other properties give access to the shared engine's models. Because of this, the unqualified Player reference probably can't be resolved any more. When a reward has RevenueMinutes > 0 and a button slot is still free, the code builds a BigInt from Player.Earnings and multiplies it by the minutes.

My fix is to drop the stale usings and read Economy.Model.Player.Earnings, which is the same pattern Badge already uses with Economy.Model.Player. I'm keeping the rest of the logic as it is: the activeButtons < maxRewards guard, SetCashReward, and the increment. The other screens need the same cleanup of their imports too. I still need to check whether anything else in this file came from the removed namespaces. A test should confirm that the cash reward shown equals the player's earnings times RevenueMinutes.